When the finance settings file defines more than one export interface, each with its own Store entries, the store lookups for a given product pick up stores from every interface, not just the one asked for. A store set up only for one product can be treated as set up for another. The checks should look only at the Store entries under the Interface whose Product attribute matches the requested interface. That way per-product store settings stay separate, and one interface's configuration no longer leaks into another's.

Each of the four store-lookup methods first selects the single Interface node whose Product attribute equals the Interface argument, keeping it in xnInterface. It then builds a navigator over the whole document and compiles the path lorvoRa/Finance/Export/Interface/Store/. with no product filter. The loop that reads each Store's Id attribute therefore walks the Store children of every Interface under Export. With one interface configured this is harmless. With several, any method that asks whether a store belongs to a product can match a store declared under a different product.

The fix is to put the same predicate used for xnInterface, [@Product='{0}'] filled in with Interface, into the compiled Store path in all four places. I could instead run the selection relative to xnInterface, since the node is already in hand. But the loops are written against a document-level XPathNavigator, so keeping an absolute path with the predicate is the smallest consistent edit, and it matches how xnInterface is built. One of the methods already returns false when xnInterface is null. In the others, with the filtered path, a missing product now yields no Store matches instead of stores from unrelated interfaces. The product name is formatted straight into the XPath string, as it already is for xnInterface, so a name containing a single quote would break both expressions the same way.

A related change loads a backup settings file. Its Interface query now goes through Elements("Export") rather than Element("Export"), and the null checks that deleted the backup and returned early are dropped, so a missing Export now leaves the query empty there instead of deleting the backup and returning. A test should use a settings file with two Interface nodes holding disjoint Store ids. It should assert that each method matches only its own product's stores, and that an unknown product matches none.